When the main window opens, the connection status label stays blank instead of showing whether the server can be reached. When a candidate is sent straight to the exam tab after the camera starts, the exam grid is empty because its rows are never loaded. Both should work on entry, and the form should stop depending on vision libraries it no longer uses.

During setup the form configures `mainTabs`, selects index 1, and then goes on to the `openedFromSuccess` handling. Nothing in that path starts a connection check, so `statusLabel` shows nothing until something else updates it. The partial `Form1` now has an async connection check that runs off the UI thread and writes its result to `statusLabel`. I call it right after the tab setup without awaiting it, so loading does not stall on the network. Because it is `async void`, it has to catch its own exceptions, and I need to check that it does. In the camera branch, `StartCamera` and `CreateCaptureWriter` run and then the code jumps to tab 2, but `dataTable` is never filled. I load the grid after the writer is created, since the writer has to follow `StartCamera`, and before the tab switch, so the tab opens with its rows already in place.

The `AForge.Video`, `AForge.Vision` and Accord detection `using` lines seem to be unused here. Before I remove them, I still need to confirm that no type from those namespaces is referenced anywhere in this file. `AForge.Vision.Motion` stays, because `MotionDetector` is used. Tests should check three things: that `statusLabel` gets filled after the form opens, that the camera path lands on tab 2 with rows in the grid, and that the project builds without those references.